The Correos Cash screens record audit events under old, inconsistently named codes. Some of these codes are shared with unrelated flows, like the generic "client accesses repeat order". That makes it hard to tell apart the withdrawal detail, home delivery, and repeat or cancel actions in reports. Each step should log its own clearly named Correos Cash event so the audit trail is readable per flow.

In this view model, the withdrawal detail screen logs EventoAuditoriaEnum.CORREOSCASH_DETALLE when it loads. The repeat-or-cancel handler logs CORREOSCASH_SACAR_DOMICILIO when cancelar is false and CORREOSCASH_CANCELAR_SACAR when it is true. These names don't say which operation they belong to. The other Correos Cash screens use codes in a different style, such as CorreosCash_Iniciada and ClienteAccedeRepetirOrden. So the audit catalogue is a mix of old codes, and some of them are reused across flows.

I'm moving all of them to a single naming scheme. Here the detail event becomes CorreosCashOperacionesDeRetiradaDetalle, the repeat action becomes CorreosCashSacarADomicilioRepetir, and the cancel action becomes CorreosCashSacarADomicilioCancelar. The branch logic and the request payload stay the same. The calls stay fire-and-forget with LogExceptions, so audit failures still never block the screen.

The enum itself probably needs the new members. Any backend mapping of event codes needs a look too, along with the sibling view models for office withdrawal, deposits, and the withdraw-cash wizard. A test should confirm that the cancel and repeat paths each send their own distinct new code.